The editor's dialogs, such as the advanced event-text editor (SeniorEventText), still refer to the shared libraries under their old ORG namespace. Those libraries now live under MELSAREL, so the editor no longer compiles against them. All references need to move to the MELSAREL namespace so the editor builds again, with behaviour unchanged.

SeniorEventText imports ORG.AvgMaker.DataStructure and derives from ORG.AvgMaker.CommonUI.Root.BaseWindow. In BaseWindow_Loaded it sets LblTitle through the fully qualified ORG.AvgMaker.DataStructure.LangClass.GetResourceByKey with the "DIALOG_GAOJISHIJIANBIANJI" key. The shared projects now declare MELSAREL.AvgMaker.*, so every ORG-qualified name fails to resolve. I'll point the using directive, the base class and the LangClass call at MELSAREL. The resource key stays as it is, and so does the order in which the title is set before Init() binds the list.

I could shorten the call to plain LangClass, since the using already covers it. I'll keep the full qualification instead, so this stays a pure rename that matches the other dialogs (AddFolder, CGUI, EditWindow), which get the same mechanical swap, including ORGMessageBox becoming MELSARELMessageBox. The XAML root element and its xmlns mapping for BaseWindow probably also name the old namespace and need a look, because a partial class with mismatched bases won't compile. The check is simply that the solution builds and that this dialog still opens with its localized title.